When a bullet command exits without a bullet object, it throws a null reference error. When a bullet does exist, the hit effect is spawned only after the bullet's asset has been handed back. The hit effect should use the bullet's real final position and rotation, and a missing bullet should exit cleanly.

Right now `Exit` guards only `clear()` and `Summoner.AssetManager.DeleteAsset(bullet.gameObject)` with the `bullet != null` check. The call to `BattleEffect.SpawnHitEffect` sits after that block and reads `bullet.position` and `bullet.rotation` unconditionally, so a null bullet throws. Even with a valid bullet, the read happens after the asset has been handed back. If the asset manager pools or resets objects, which is probably the case, the position and rotation may already be stale. I could add a second null check after the block, but that still reads from a released object. Moving the spawn inside the guard and ahead of `clear()` fixes both problems and also protects against `clear()` touching the bullet. One consequence is that a null bullet now produces no hit effect at all, which seems right because there is no position to use.

While I'm here, the constructor never sets `pointLast`. I'll set it to the last entry of `points`, or to `Vector3.zero` when `points` is null or empty. Its uses elsewhere still need a look.

Tests should check that `Exit` with a null bullet does not throw and spawns no effect. They should check that the effect uses the bullet's pre-release transform. They should also check `pointLast` for null, empty and non-empty `points`.